Choosing New Window from the main form's menu should open a second, independent browser window, and that window should load the home page. Right now no test covers this, so if it breaks, nothing reports it.

The new window comes from the program launching itself again as a separate process, run with mono. Because this happens in a separate process, I can't check it through in-process UI state. I can check it through two things the outside world sees. First, the local GopherServer from StartSite should get a request for "/" from the new window. Second, exactly one extra process should be running our assembly. Under test, frmMain lives in the test assembly, so I'll find that process by reading /proc/<pid>/cmdline. I split it on NUL and compare the second argument, the one after mono, to GetType(frmMain).Assembly.Location.

Before clicking, I clear server.Requests so an earlier request for "/" can't produce a false pass. I click NewWindowToolStripMenuItem through OnUI. Then I poll for up to 300 × 100 ms until "/" shows up. The cmdline argument may be missing, so I append a NUL before splitting to make sure there is always a second element. I kill every matching process before asserting anything, so a failed assertion never leaves a browser process running. After that the test asserts Single on the list and Contains "/" on the requests.